The test suite can only issue GET requests against the running site. Nothing exercises the admin sign-in, adding a dress with its picture, or checking that the catalogue and category pages list the right dresses. These flows write to the PostgreSQL database and to the site's image folder. Tests are needed that post forms, seed and query the database, and inspect saved files, without interfering with each other.

Today the shared test helper `Visitor` holds an `HttpClient` with its own cookie container, no automatic redirects, and a base address on the locally started site. It has a helper that reports the redirect target of a response. That covers page reads and nothing else. The new admin and catalogue tests have to post forms, both url-encoded and multipart. They must seed rows and read them back from the site's database, and check that an uploaded picture lands under the site's `Images` folder. So `Visitor` gets a synchronous `Post` to match how `Page` is used. It also gets a `WebRoot` resolved from the test binary's base directory up to `src`. That path probably needs checking against the real build output depth.

For the database I'm adding a small static `Db` with a `Scalar` helper. It opens a connection per call with Npgsql and binds positional parameters named `p0`, `p1` and so on, so tests can write `@p0` in their SQL. This is simpler than pulling in the site's own data context. The project file probably needs the Npgsql package.

The tests share one database and one images folder, and the catalogue test compares a total dress count. So I'm turning off xUnit parallelization for the whole assembly. Rows are never cleaned up, so each dress a test adds takes a random dress code from 100000 upward, hoping not to collide with earlier runs. The tests should pin down the sign-in redirects, the stored picture path and bytes, an upload without a file storing nothing, and the filtering per category page.